Calls to the file-system helpers such as Exists, ReadAllText, WriteAllText, Replace, Move, Copy and GetLastWriteTimeUtc are written as plain `File` inside the mirevik namespace. That name now clashes or may resolve to the wrong type. Settings saving and loading, document snapshots and document caching must keep using the real file-system API.

Today the settings code writes `CurrentSettings` to `FilePath + ".tmp"`. It then calls `File.Replace` if the settings file already exists, or `File.Move` if it does not. Loading parses the file with `JObject.Parse` when it exists and otherwise starts from an empty `JObject`. All of these calls rely on the bare name `File` binding to `System.IO.File`. Code inside `namespace mirevik` resolves names in that namespace before imported ones. So a type called `File` in the project, or one brought in some other way, probably makes these calls ambiguous or points them at the wrong type.

I could add a using alias in each file or rename the clashing type. Instead I write `System.IO.File` at every call site. It is explicit, it does not depend on how each file sets up its usings, and it leaves behaviour as it is. `Path` and `Directory` stay unqualified because only `File` conflicts. The same edit is needed in the snapshot, tracker, upload and save/preview code. Other files still need a check for bare `File` uses. The main test is that the project compiles. Beyond that, a first save creates the file by moving it, a later save replaces it, and a missing file loads as defaults.